Bridge detection between rooms only works along one line. For a room more than one cell tall, every row probes the same adjacent cell and casts the same ray from the room's centre. So rooms that sit beside the upper or lower rows are never detected, and bridges are missed or placed wrongly. The ray length also mixes cell units with world units, so it is too short or too long whenever cell size is not 1. Each row should be checked on its own, with distances in world units.

The bridge check loops over `m_room.RoomSizeUnit.y`, meaning one pass per row of the room. Inside the loop, though, both the probe cell and the raycast origin come from `m_room.CenterPosition`, and `i` is never used. The existing comment even admits that every row checks the same cell. A tall room therefore repeats one test several times and never looks beside its other rows. The `length` calculation has its own problem: it adds half the room width twice in cell units to `RoomManager.cellSize * m_distanceBridgeCheck`, which is in world units. It also uses integer division if `RoomSizeUnit` is an int vector.

My fix is to compute a per-row origin from `transform.position`. I offset it right by half the width times `cellSize`, then up by `i * cellSize` plus `RoomManager.halfCellSize`, so it lands at the centre of row i. Both the adjacency probe via `Grid.Instance.GetIndexCellByPosition` and the `Physics2D.Raycast` start from that point. This assumes `transform.position` is the room's bottom-left corner. That seems likely given how `CenterPosition` relates to size, but I should confirm it in the Room code, as well as whether `direction` is purely horizontal. For the length, I scale both half-widths by `cellSize` and use `2f` so the division is in floats.

A test should use a room several cells tall with a neighbour next to only its top row, and confirm that only that row yields a bridge. It should also check that a row already touching an occupied cell is skipped. Running it with a cellSize other than 1 would confirm that the ray reaches exactly `m_distanceBridgeCheck` cells past a same-width neighbour.